Clearing a delay statistics row removes the wrong entry. The delay clear routine picks which DelayStatistics row to delete, along with its delay results, from the current row of the quality results grid rather than from the grid that shows delay statistics. The user's selection in the delay view is ignored, so unrelated rows can be lost. The row the user selected in the delay view should be the one cleared.

The routine checks that DelayStatistics has rows. It then sorts ResultsView by AverageIdentifier and finds and deletes every view row whose AverageIdentifier matches the statistics row at ResultsDataGrid.CurrentRowIndex. It deletes that statistics row and renumbers the "No" column from 1. ResultsDataGrid is probably the quality results grid, so its current row has nothing to do with what the user picked among the delay statistics. The fix is to index by DelayResultDataGrid.CurrentRowIndex everywhere the routine reads it: the first Find, the Find inside the While loop, and the final Delete. The comment should name that grid too, and it keeps its warning that the grid must be showing the delay statistics for the row being cleared.

I am not restructuring the loop or caching the identifier. The smallest fix that keeps behaviour predictable is to point every lookup at the one grid. One edge case remains: the index can be out of range if DelayResultDataGrid is showing something else or has a stale current row. I still need to check whether callers guard this. A test should pick different current rows in the two grids, clear, and confirm that only the chosen delay statistics row and its matching results are gone and the remaining rows are renumbered.